TableConstraint's Name, DefaultExpression and Type can only be set when the object is created. Code that builds or converts a constraint bit by bit, or fixes one up afterwards, has no way to assign them later. These three should be assignable after construction, the same way the other child properties already are.

Today TableConstraint is mixed. CheckExpression, ForeignKey and KeyColumns have ordinary set accessors. Name and DefaultExpression only have init accessors, even though they route through SetProperty. Type is backed by a readonly type field with an init accessor. The upshot is that a converter cannot create the node first and fill these three in later. That pattern probably shows up in the AST conversion code, and the sibling Comment and CreateTable nodes are being opened up the same way. I'll switch the two child properties to set and keep SetProperty. That way parent wiring still happens on every assignment, not only at creation. I'll also make the type field non-readonly so Type can get a plain setter.

I'm not widening this to a general builder because the other properties already use set. This just makes the class consistent with itself. Object initializers keep working unchanged. A test should assign Name and DefaultExpression after construction and confirm their parent node is the constraint. It should also check that reassigning Type sticks.